The conflict check in InputManager declares a local `navDPad` from `menuAltNav.action.bindings[15]` in three branches, but never reads it. The compiler warns about these dead locals, and they make it look as if the binding is used directly. The behaviour should stay exactly as it is, without this dead code.

In the D-Pad conflict detection, each branch fetches `menuAltNav.action.bindings[15]` into a local `navDPad` and then ignores it. The D-Pad match sets `thereIsConflict`. The conflict branch and the else branch both call `ApplyParameterOverride` with "scaleVector2:x" and "scaleVector2:y" on binding index 15, passing 0 to suppress the binding or 1 to restore it. The locals only trigger unused-variable warnings. Indexing `bindings` has no side effect worth keeping, so I delete all three declarations and leave the override calls and the existing comment about relying on index 15 as they are.

Other files are getting the same cleanup of unused locals and redundant casts, so this fits that sweep. Behaviour should not change. A check should confirm that a D-Pad conflict still zeroes both scale axes of binding 15, and that no conflict restores them to 1.